ColumnObject in Brivitro.Model.Data.Tables.Columns is an empty shell today. Initialize reads a database row into it, but the object carries none of the column's details afterwards. Callers need each column's identity, type, key and nullability, default, identity and computed flags, and length so they can work with imported or documented table columns.

ColumnObject implements IInitializable, and its Initialize passes the DbDataReader to DbDataReaderInitializer.Initialize(this, ...). The class declares no properties, so the initializer has nothing to fill and the column data is lost. My guess is that the initializer maps reader fields to properties by name through reflection. If so, the fix is to declare the properties, not to write reader code by hand. That is the same approach ParameterObject takes for procedure parameters. I'll add ColumnId, Name, ItemType (the SharedObjectSubtypeEnum code, noted in a doc comment), OrdinalPosition, Datatype, Description, PrimaryKey, Nullable, DefaultValue, IsIdentity, IsComputed, ComputedFormula and DataLength.

ColumnId and OrdinalPosition are nullable ints because a query may not return them. The flags stay plain bools. The synonym import model made its flags nullable, so I still need to check how the initializer handles DBNull for a non-nullable bool. The property names have to match the query's column aliases exactly. A test should read a sample row, including null values, and check that every property is filled in.